The import code in this namespace carries throwaway local variables that are assigned once and then returned or used right away. An example is the temporary holding the prorated deductible before it goes into the row, and the temporary holding the column-check result before it is returned. These make the code noisier than it needs to be. Tidy them away without changing any behaviour.

When a row is built here, the deductible and the limit are scaled by value / tsi. Each result goes into a nullable decimal local (dedVal, limVal), and that local is then written to dr["deductible"] or dr["limit"]. The column check likewise keeps ExposureValidator.CheckColumns(columns) in errorFormats just to return it. I can assign the expression straight into the DataRow cell, and return the call directly. The type should not change: ded, limit, value and tsi are probably already decimal?, so the expression yields decimal? either way. I'll confirm that, because a different operand type would change what gets boxed into the cell. The null guards around ded and limit stay as they are.

The same cleanup fits related spots in the import code. I can drop the typeFilter copy of errCode inside the lambda, since the loop variable is captured per iteration in a C# foreach. I can also drop the redundant cast on FileRowCount in the progress calculation. A test should pin down that the prorated deductible and limit values are unchanged, and that the column-check errors are still returned as before.